The success and error handlers in the Logistican code use misleading local names. The error handler calls its error-sound player "success", and the success handler's result parameter is a vague "obj". Rename them to say what they hold, with no change in behavior.

OnError builds a SoundPlayer from Resources.error but stores it in a variable called success. That is almost certainly a copy-paste leftover from OnSuccess, which sits right above it and has the same block. Someone reading OnError could easily think the wrong sound plays, or "fix" the stream to match the name. OnSuccess also takes its payload as obj. That says nothing about the value, which is the result handed on to the onSuccess callback. I rename the local in OnError to error and the parameter in OnSuccess to result.

Both are purely local names. The parameter is private and positional, so no caller changes unless something passes it by name. That is worth a quick search in this class. The doc comment about asynchronous playback still holds. Since nothing observable changes, there is no new behavior to test, and a build plus existing tests is enough.